The stem-defect share (AndelStamfelsved) reported per species group in the calculation-area damage DTO is divided by the whole area's total solid-over-bark volume. Each species group's share should be relative to that group's own volume, so per-species figures are correct and comparable.

Right now, when I build each TrädslagBeräkningsytaSkadorDTO for a species group class result (sgcr), AndelStamfelsved sums StemDefectLogs over the group's DBHDistribution. It then divides by GetVolSobTotalt(ca), which probably covers every species in the calculation area. That makes a species' share shrink whenever other species add volume, and the shares across groups add up to the area-wide ratio instead of each being a per-species proportion. The fix is to use the group's own sgcr.VolumeSob as the denominator. It is already on the same object, so I need no new helper. AndelManuellaKap beside it already divides by a per-group figure, GetNoOfLogs(sgcr.DBHDistribution), and this brings the two into line.

For edge cases, a group with zero or missing VolumeSob must not throw. I'm relying on ToDecAndDiv's fallback argument of 0 to handle that, though I should check how it treats a zero or null divisor. I also need to confirm that StemDefectLogs is a volume in the same unit as VolumeSob. A test should use two species with different volumes and assert that each share equals its own defect volume divided by its own VolumeSob. It should also cover a zero-volume group.